The parameter-selection dialogs in the sort-mark helpers have three problems. First, a caller can pass a shared parameter group, but the dialogs ignore it and always use the component name from config. Second, the multi-category picker lists parameters of every type instead of only the requested spec type, even though its column header shows that type. Third, in the sort-mark picker, choosing "create new shared parameter" returns immediately, so the newly created parameter never gets the same follow-up handling as an existing one. All three should behave as callers expect.

Today `GetTextParameter` and the sort-mark picker overwrite `sharedParameterGroup` unconditionally with `ConfigAppDomain.GetComponentName()`. That makes the parameter pointless: even `GetTextParameter`'s own default of "SortMark" never survives. The multi-category overload already does the right thing by falling back only when the value is null or whitespace. I'll use that same guard in the other two places. An explicit group is then honoured, and an empty one still gets the component name.

In the multi-category method, `GetAllVisibleInstanceParameters(doc, categorys)` is called without `parameterType`, so the grid shows every spec type. Meanwhile the header is built from `LabelUtils.GetLabelForSpec(parameterType)`, which misleads the user. The single-category overload already accepts a spec type. So I'll loop over the categories, call that overload with `parameterType`, and merge the results into one dictionary keyed by parameter name, keeping the first entry when a name appears in several categories. I could extend the collection overload to take a type instead, but I'm not sure what its other callers rely on. Merging locally keeps the change inside this method. One open question is whether the first category's `ParameterInfo` is the right one to keep for a duplicate name. For shared and built-in parameters it probably is equivalent, but that's worth checking.

In the sort-mark picker, the "create new shared parameter" branch returns the result of `CreateSharedParameterUi` directly. That skips the logic after it, which checks `allParameters` for a built-in parameter and presumably stores the selection in config. I'll assign the result back to `parameter` and let execution fall through. What still needs a look: the new name is not in `allParameters`, so the `ContainsKey` check will be false. I need to confirm the code after it still produces the right return value in that case. I also need to know what `CreateSharedParameterUi` returns when the user cancels, probably null or empty. Passing a null key to `ContainsKey` would throw, so that path needs care.

Tests should cover the following. A non-empty group passed in is kept. An empty or whitespace group falls back to the component name. The multi-category grid lists only parameters of the requested spec type, and a name shared by two categories appears once. Creating a new parameter in the sort-mark picker goes through the same post-selection path as picking an existing one. Cancelling creation does not crash.